Malformed device replies are not reliably rejected. A binary pass-through reply with an odd number of hex digits, such as "ABC" over TCP/IP VPN, should come back as BadData but does not. In a list of numeric fields, a blank field silently repeats the previous value instead of failing. Both cases should be reported as bad data.

In the binary branch I split the reply into pairs of hex digits. With an odd length, the last Take(2) yields a single digit, and byte.Parse accepts it, so a byte is appended to RXMessageBin. Only then does RemoveRange(0, 2) throw ArgumentException on the one remaining element. The comment says callers map this to BadData, but that is probably true only for FormatException. I would rather not widen the callers' catch, so I check the length before the loop and throw FormatException. That puts odd length on the same path as a non-hex digit and stops the partial byte from being added. A test should send an odd-length pass-through reply over TCP/IP VPN and expect RXStatus to be BadData.

In the field loop, a null, empty or whitespace string skips TryParse, so bSuccess and uValue keep whatever the previous field left. After a good field, a blank one passes with the old value. I set bSuccess to false in that case, so the existing failure handling runs just as it does for a field that is not a number.